The Classic theme's price tags are placed with their own copy of the shelf board heights, written as bare numbers. If the shelf model's board levels ever change, the tags stay behind and float off the boards. Nearby, the flags for the "Neon" and "Marquee" options have names that don't match them: the one called marqueeSel is read from "Neon", and the marquee's is called rings. That makes the backboard, neon and bulb-frame logic easy to misread. The tags should follow the model's board levels, and the names should say what they control. Nothing should look different.

In the Classic decoration code, the "Tags" option fills a rows array with literal heights: 0.4286, 0.9375, 1.4646, 1.9736 and 2.4836. These are the shelf's base and four board levels, which the shelf model already defines as Base and Board1 to Board4 and uses for its board colliders. Keeping a second copy here means the tag rows silently drift if the model moves a board. I want the rows built from ShelfModel.Base and ShelfModel.Board1 to Board4. Before I switch, I need to confirm those constants hold exactly these values, so every tag lands where it does today. The snowflake band table has the same literals and should move to the same constants. Its top bound of 3.05 probably matches ShelfModel.HeaderBottom, but that still needs checking.

The second issue is naming. The code reads look.On(ShelfTheme.Classic, "Neon") into marqueeSel and "Marquee" into rings. The shared backboard is built when either is on. The neon "EXTRA SHOP" text hangs off marqueeSel, and the chasing bulb frame hangs off rings. The logic is right; only the names are crossed. I'll rename them neon and marquee to match their toggles, and keep the conditions exactly as they are: backboard on neon || marquee, text on neon, bulbs on marquee.

I'm not adding a separate row-height table for the decor, because that would just be a third copy to keep in sync. Other files have the same kind of drift, such as cy actually being an x centre, so I'll tidy those while I'm here.

A test should pin the tag row y-values to the board levels. It should also check that enabling only Neon builds the backboard and text without bulbs, that enabling only Marquee builds the backboard and bulbs without text, and that the baked geometry is unchanged.